The new-pipe dialog accepts a part number containing a comma, and a comma in that field probably breaks how the pipe data is stored. Such input should be refused and the user returned to fix the field. Separately, new pipe node names sometimes reuse an existing number.

When the dialog is confirmed, the code checks the name and shows ErrorMsg for a bad name, but it never looks at tbx_partNumber. A comma there probably gets mixed up with the separator used in pipeData later, so I reject it. I return early and put focus back on the field with its text selected, so the user can correct it. I show no message, because I do not know of a matching ErrorMsg type and would rather not invent one.

The node naming loop splits each entry on '_' and passes nameParts[1] to TryParse straight into max. That makes max whatever the last node holds, not the highest, and a failed parse resets it to 0, so the number can collide with an existing node. I parse into a local value and update max only when the parse succeeds and the value is larger. A test should cover nodes in unsorted order, for example pipe_8 followed by pipe_2, and expect 9. It should also include a non-numeric suffix and a part number containing a comma.